The activity progress bar misbehaves when two consecutive liveliness thresholds have the same point value. The interpolation then divides by zero, and the bar can show a broken or NaN fill. When the interval has zero width, the bar should show that threshold's fill value.

In UIActivityActiveInfo, the bar fill is interpolated linearly inside the threshold interval that contains nowLivelyValue. The step is currentInTterval times the rise (Act_Point[1] - barValue) divided by the interval width (Act_Point[0] - startInttervalValue). If a threshold's Act_Point[0] equals the previous startInttervalValue, that width is zero. Depending on the operand types, this probably either throws a divide-by-zero or yields an infinite or NaN fill. Config data can contain such duplicate thresholds, so this is worth guarding.

I'll check for equal bounds before dividing and, in that case, set barValue directly to Act_Point[1]. That matches where the interpolation heads at the end of the interval. A clamp or epsilon would hide bad data without stating the intended result. When the bounds differ, the existing formula stays as it is. A test should cover duplicate thresholds with nowLivelyValue landing on them, expect exactly Act_Point[1], and confirm that ordinary intervals still interpolate as the comment's example describes.